Loan balance clamping keys off the wrong display setting. A loan taken, shown on the balance sheet as a negative liability, should never turn positive. A loan made, under any other display, should never go negative. Today the split follows the value display instead, so some loans get clamped the wrong way.

Today `Calculate` picks between two paths based on `Display.Value`. Any display other than `Value` walks `Asset` period by period from `FirstDataPeriodIndex` to `EndIndex`, which stops the balance going negative. `Value` falls through to `Calculator.AdjustBalance` with `Display == Display.Value`, and in that branch the flag is always true. The sign convention for loans is being settled on `Display.BalanceSheet`. Under that display every series is sign-flipped, so a loan taken is held negative; a loan made keeps raw signs and a positive balance. Keying the clamp on `Value` leaves it out of step with that convention: a balance-sheet loan taken gets walked as if it were lent, while a `Value` loan made gets the `AdjustBalance` treatment meant for liabilities.

So I key the branch on `Display.BalanceSheet` and pass `Display == Display.BalanceSheet` as the `AdjustBalance` flag. I keep both paths as they are rather than merging them, because the two directions clamp differently. Interest is derived after clamping, so it follows the corrected balance. Other code that still tests `Value` or `LoanBalance` for loan direction probably needs a look too. A test should overpay a balance-sheet loan and check that the balance stops at zero rather than going positive. It should also check that a `Value`-display loan made is walked and never goes negative.